When settings are saved over an older settings file whose tran table has the column widths but no tran font entry, the user's saved column widths are thrown away and replaced by the fixed defaults, and the file may end up holding some width elements twice. The widths should be kept whenever they are present, and a missing font entry should simply be skipped.

Right now the save block copies each width column (p_code through p_memo) from the first row of ds.Tables["tran"] into the writer one after another, then copies tranfont, all inside one try. The catch writes default widths. An old file can have every width column but no tranfont. In that case the lookup throws only after all ten width elements are already written, so control drops into the catch. The good widths are lost, and the catch probably writes its width elements again on top of those already written. The same partial-write problem happens if a width column in the middle is missing.

I'll read every width column once before writing anything. That way a missing table or width column fails before the writer is touched, and the catch runs from a clean state. The tranfont write becomes optional: it is written only when the tran table has that column, and its absence no longer triggers the fallback. The comment should say the fallback is for a missing width column. I still need to check that the loading code handles a missing tranfont element. Tests should cover four old files: one with widths but no font, one with both, one missing a width column, and one with no tran table. Each should check the output has exactly one set of width elements.